The exam-organising screen works with the exam list kept inside the exam business class, but the methods that set an exam's time, store it, and handle its notes all expect the caller to pass an exam object. The screen only has the exam's position in the list and, for an already stored exam, its ID. Exam notes also flow the wrong way: notes and exam symbols typed into the candidate grid never reach the candidates being saved. Update, Fill_GhiChu and TocChucThi should accept a position or stored ID, and should save the grid's notes and symbols with the exam.

Right now `Update` takes a `TochucThi` and writes the session, date, periods, time and programme fields onto it. `TocChucThi` takes two exam objects, `o` and `o2`, and stores `o`. It inserts a new `svToChucThi` row when `o.ID_thi` is 0 and otherwise updates. `Fill_GhiChu` takes a `DataView` and an exam. It adds a `Ghi_chu_thi` column if the table lacks one, then copies each candidate's note from the exam into the grid row. The class already holds the exams in `mList`, so asking callers for the object duplicates state the BLL owns. The screen has no clean way to get that object anyway.

The main need is to let the caller speak in its own terms. For `TocChucThi`, that means an `Index` into `mList` and an `ID_thi`. For `Update` and `Fill_GhiChu`, the exam in hand is the first entry of `mList`. When `ID_thi` is greater than 0, I set it on the exam before anything else. An already stored exam then goes down the update branch of `TocChucThi` instead of being inserted again. The `o2` argument probably existed only to carry that identity across. When `ID_thi` is 0 or less, I leave whatever ID the exam already has. Passing 0 therefore means "new unless it is already known", which matches the existing insert test.

`Fill_GhiChu` has the deeper problem: its direction is backwards for saving. The user edits notes in the grid, and those edits have to land in `dsChiTietSinhVien` before the exam is written. I reverse it. For each row I look up the candidate by `ID_sv` with `Tim_sinh_vien` and skip rows that don't match a candidate. I copy `Ghi_chu_thi`, and now `Ky_hieu_thi` as well, but only when the column exists in the table. I no longer add a column to a table I am reading from. Using `ToString()` on the cell turns a DBNull into an empty string. That matches the empty-string defaults the entity uses for its string fields.

The guards matter. `Update` and `Fill_GhiChu` return early when `mList` is empty, and `Fill_GhiChu` also returns when the view is Nothing. The screen can call them before any exam is loaded without an exception. `TocChucThi` reads `mList(Index)` directly, so callers have to pass an index that is inside the list.

Other code moves with this. Every caller of the three methods on the screen has to switch to indexes and IDs. The save flow should call `Fill_GhiChu` before `TocChucThi`, or the edited notes won't be written. `TochucThiChiTiet` now takes `ID_sv` and `ID_lop` through `DanhSachSinhVien` rather than declaring them itself. I still need to confirm that `Tim_sinh_vien` and the insert of candidate rows resolve those properties the same way. Some BLL and MarkCore classes are also gaining parameterless constructors, probably so the screen can create them before it knows the system. I should check that nothing uses their `mQuyChe` state before it is properly set.

Tests should cover these cases:
- `Update` on an empty list does nothing.
- `Update` with ID 0 keeps the existing ID, and with a positive ID it sets that ID.
- `TocChucThi` with a positive `ID_thi` on a fresh exam updates the row rather than inserting one.
- `Fill_GhiChu` copies both the note and the symbol from the grid into the matching candidates.
- `Fill_GhiChu` ignores rows whose `ID_sv` is not among the candidates.
- `Fill_GhiChu` copies nothing from a column that is missing.
- `Fill_GhiChu` turns a null cell into an empty string.